Time conversions in the DVD list code use the bare literal 10000000 to turn 100-nanosecond tick values into seconds. This happens when picking the thumbnail offset and when opening a title in the cut player. The magic number hides what the value means, and the same conversion is written out by hand in several other views too. We want every one of these conversions to state plainly that it is ticks-to-seconds, with no change in behaviour.

Right now the thumbnail code compares row.lDuration / 10000000 against thumbSlider.Value. That is integer division on a long, so the duration is truncated to whole seconds before the comparison. It then adds row.lStartTime / 10000000d to dStart as a fractional number of seconds. The cut player path passes row.lStartTime / 10000000d to miniPlayer_OpenDVD. All of these are tick-to-second conversions, and the framework already defines that factor as TimeSpan.TicksPerSecond, which is a long equal to 10,000,000. I'll use that constant rather than add a private one of my own, so the meaning is obvious wherever the code reads it.

The one subtle point is keeping the arithmetic the same. In the duration comparison I divide by TimeSpan.TicksPerSecond with no cast, so the division stays integer and still truncates, and the slider check behaves exactly as before. For the start time, the old d suffix made it a double division, so I cast to (double)TimeSpan.TicksPerSecond. Without the cast, a start of 25,000,000 ticks would become 2 instead of 2.5. The same rewrite is needed in the other places that open DVDs or compute start and stop seconds, so the whole codebase agrees. There are unrelated renames nearby, but they don't touch this file. A test should check that a start of 25,000,000 ticks still gives 2.5 seconds, and that a duration just under the slider value in whole seconds still falls back to the title start.